The DVR user-change handler in the main UI calls `Logoff` and `DoLogin` using parameter names such as `iselective`, `checkAutoLogon`, `isConnectingToLocal` and `blAutoLogin`. These names may no longer match the current method signatures, and the MainUI code around it is being brought in line with the current client API. The calls should compile against the present signatures. The handler must still log off, re-log on and auto-log on local recorders exactly as it does today.

In the local-recorder handler, four places bind arguments by name. When the DVR is not running, and when a user is deleted, the handler calls `localSvr.Logoff` with iselective false, changeSideTreeColorStyle true and checkAutoLogon true. For a changed user it calls `_mdiMain.DoLogin(localSvr.GUID, ...)` as a local relogin, auto-login and non-silent call with sync timestamps disabled, keeping the side tree's expand state. The auto-logon path also calls `DoLogin` with all flags false, temporarily forcing `AutoLogonServers` on and restoring `origAl` afterwards. Named arguments tie every call to the exact parameter names. That is probably what breaks as the signatures drift; the same area is also moving to `LoginResult.eLoginSuccess` and `ViLangIDList`.

I could rename each argument to whatever the parameters are called now. Passing the values positionally instead matches how other callers already call `DoLogin` with six booleans, and it no longer depends on the names at all. The risk moves to ordering. I still need to check that the current `Logoff` and `DoLogin` declare their parameters in the order the old names implied: guid, isConnectingToLocal, relogin, expand, blAutoLogin, silent, disableSyncTimeStamp. Otherwise a relogin could quietly become a silent or non-auto login. A test should pin down three behaviours. A changed user triggers a local relogin that keeps the `expand` state. A deleted user, or a stopped DVR, logs off with auto-logon checking. The auto-logon path restores the original `AutoLogonServers` value whether or not the login succeeds.